When a character in a test scene is fouled and goes down, its ragdoll bodies are not tied to one another. The ragdoll should hold together as one figure, so the player falls to the floor and stands up near where it was fouled, inside the court.

Right now the character model is built from eleven ragdoll bodies. The helper that builds each body creates a node with a Rigidbody and a Collider, places it at its local position under the parent, sets its mass and returns it. Nothing links a body to the body above it. Once physics takes over during a faint, each piece probably moves on its own and the character will not land and recover as one figure. Here I mean the pieces of one character falling apart.

The simplest fix sits in that same helper. If the parent carries a Rigidbody, I attach a CharacterJoint to the new body and connect it to that parent. The root has no Rigidbody above it, so the null check skips it, and every other limb hangs from the one above. This keeps the building code in one place, and I need not list the joints by hand in Character. I will update the comment to match. In the test, a fouled holder running toward the ring should go down with y between 0 and 1. When it stands again it should be within 3 units of the spot in x and z, with its transform height between 0 and 0.1.